After leaving a room through its door, the destination room keeps its CameFrom entry set to the room the player came from. For example, the Medical Bay stays marked "Morgue". Re-entering or reloading it then plays the door-closing sequence again. Once a room has handled the arrival, its entry should read "Loaded", as the other exits already do.

Today the Medical Bay's load logic checks whether CameFrom["MedicalBay"] differs from "Loaded". If it does, it schedules tmrMedicalBayDoorsClosing after 0.5 seconds but never resets the entry. The exits test even documents this: coming from the Morgue, it expects "Morgue" to persist. The same pattern probably holds in the Airlock, Gym, West Bedroom, Reactor, Self Destruct Room and Library scripts, so any later load still treats the room as freshly entered and replays the door animation. I'll set each room's key to "Loaded" right after the closing timer is invoked, inside the branch that handles a fresh arrival. That keeps the one-off animation intact while marking the arrival as handled.

The test should then expect "Loaded" for the Morgue-to-Medical-Bay exit, matching the others, and the stale comment should go. The room keys used in the test need to match what each script writes. Whether anything reads the origin value after LoadMe still needs a look before I rely on this.